The player ship's wreck pickup range feels too short: wrecks have to be almost touched before they get caught. The wreck bodies also carry no tag, so code that sorts things by tag cannot recognise them. Wrecks should be caught from farther out and be identifiable by tag.

Today the wreck prefab's inner "Wreck" body gets a layer (Enemies.WreckLayer), a kinematic rigidbody, a collider radius of 1.5 and defences, but no tag. The player ship's WreckCatcher is set with itsRadius at 6. In the other prefab builders, enemy bodies are getting tagged "EnemyBody" and obstacle roots "ObstacleBody". That probably means some code, such as targeting or damage handling, is starting to tell bodies apart by tag, so wrecks need their own tag as well. I tag the wreck body "WreckBody" to match those names, and I keep the layer, since layer-based collision filtering still depends on it.

The tag has to exist in the project's tag list, or assigning it throws. That needs checking alongside "EnemyBody" and "ObstacleBody". I raise itsRadius from 6 to 10 so catching feels less fiddly. A test should confirm that a built wreck body has the tag and that the catcher's radius is 10.